The PropertyChanged add and remove accessors cast both sides of their loop-exit comparison to object, and one of those casts does nothing. The extra cast clutters the code and draws redundant-cast warnings. It should be simpler, with the same reference comparison and behaviour.

Each accessor runs a compare-and-swap loop. It reads the handler into handler2 and builds handler3 with Delegate.Combine or Delegate.Remove. It stores the result of Interlocked.CompareExchange back into mPropertyChanged and repeats while that value differs from handler2. The loop test currently casts both mPropertyChanged and handler2 to object. One cast is enough: once either operand is typed object, C# cannot use the delegate equality operator and falls back to reference equality. So the cast on mPropertyChanged is redundant, and I drop it from both accessors. I keep the cast on handler2 so the test still compares references.

This is purely cosmetic. What the loop exits on and what it does stay exactly the same. The other files probably need the same cleanup, and each one needs checking that one operand is still typed object. A test should confirm that adding and removing handlers still raises PropertyChanged as before.